The arena ranking test works out the total number of ranked entries twice. It counts Server.Player.All and adds 3 once for the full ranking's page count, then does it again for the player's own-view page count. The two expressions can drift apart and hide what they share. I want the total computed once and reused, so both page expectations clearly come from the same ranked count and the test's behaviour stays the same.

Right now the test computes `pages` as `(Server.Player.All.Count() + 3 - 1) / 30 + 1`. A little later it computes `myPages` as `(Server.Player.All.Count() + 3 - 30 - 1) / 30 + 1`. Both start from the same quantity: all players plus three more ranked entries. Where those three come from is not explained locally, and I leave that untouched. Recounting `Server.Player.All` a second time is fragile. If anything changes the player set between the two points, the expectations quietly diverge, and a reader has to check by hand that the "+ 3" matches in both places.

I'll introduce a local `ranked` in the same declaration as `pages`, so it is captured right after the 40 extra players are created under `StateLock`. `pages` becomes `(ranked - 1) / 30 + 1` and `myPages` becomes `(ranked - 30 - 1) / 30 + 1`. The integer arithmetic is identical, so the expected "1 / N" labels should not change. The player's own view still starts at row 31 and has 30 rows per page. Nothing else needs changing. The existing assertions on the page text, the first row being "31位" and the "あなた" row at "41位" already pin down the behaviour.